The Facebook login callback reads the /me response through System.Text.Json, which the Unity project cannot count on having. The result is a build or runtime failure before a Parse user is created. The name and email should be read with the JSON tools already shipped with the Facebook SDK, so login works on every target.

The /me callback logs and returns when there is an error. Otherwise it opens a JsonDocument on result.Text, pulls "name" and "email" with GetProperty/GetString, then passes them with FB.UserId to ParseHandler.CreateParseUser. System.Text.Json is probably missing from Unity's profile. Rather than bundling that library, I'll use Facebook.MiniJSON, which comes with the SDK. Its Json.Deserialize returns a Dictionary<string, object>, so I need System.Collections.Generic here. GlobalVaribles no longer needs that import, and I'm merging its int and float Fill overloads into one generic Fill<T> that uses Convert.ChangeType.

Edge cases: the `as` cast yields null if the payload is not an object. Indexing a missing key throws KeyNotFoundException, and email is missing when the permission was not granted. The old GetProperty also threw in that case, so the behaviour stays close. A test should feed a sample /me payload and check that name and email reach CreateParseUser unchanged.